Several small methods in the tutorial manager copy a value into a local variable that is used once and then thrown away. Examples are the trimmed parent and instance strings, and the result of the name-map lookup. This noise makes the code harder to read. The code should be tidied so each value is used directly, with behaviour left exactly as it is.

In the loop that builds each ColliderNameInfo, the code trims parentList[i] into parentStr and instanceList[i] into instanceStr, and then only assigns each one to info.Parent or info.InstanceId. In CheckEventAssignEnable, the TryGetValue result goes into a bool named result, which is checked once together with info != null. None of these locals is used again, so I can inline each one. Trim still runs once per element. The short-circuit order stays the same, so info is still filled by TryGetValue before the null check reads it. The bounds checks against parentList.Length and instanceList.Length do not change, and neither do the else branches.

I am making the same kind of tidy-up in the card files: renaming parameters so they need no alias copy, and dropping single-use locals such as validDuration and maxWidth. No caller changes are needed. Any existing tests should still pass. A useful one to add would check that an unknown or parent-mismatched object still returns false from CheckEventAssignEnable.